The menu panel that slides down overshoots its stop point for one frame. On the frame where the slide offset passes the limit, the panel is drawn past where it should rest and then jumps back. It should stop cleanly at the limit with no visible jump.

Each frame, przesunAnim1 grows by speed * Time.deltaTime. Anim.GUI_R[2] is then built from GUI_R_A[1] with przesunAnim1 added to y. Only after that does the code check przesunAnim1 against speed2 and clamp it. So on the frame where the offset first goes past speed2, the rect is built from the unclamped value and the panel is drawn too far down. The next frame it is pulled back to speed2. A large deltaTime makes the overshoot bigger, so a slow or hitching frame makes it easy to see.

The fix is to clamp first and build the rect second, so GUI_R[2] never holds an offset above speed2. I could instead clamp inside the Rect expression with Mathf.Min, but that would leave przesunAnim1 itself larger than speed2 while the rect is built. Reordering keeps the stored value and the drawn value the same. A test should feed a deltaTime large enough to pass speed2 in one step and check that the rect's y is exactly GUI_R_A[1].y + speed2.